The classifier wants SNMP data in its own small record, separate from the result the SNMP code already produces. Callers must copy one into the other to classify a device. Classification should accept the real SNMP result directly, so there is only one SNMP shape to keep in step.

Today `Classifier.Classify` takes a `SnmpInfoLike`, a record declared beside the classifier that holds only `Description` and `Name`. Anyone holding real SNMP results, probably the SNMP type in `RosterScan.Core.Net`, has to rebuild the data as a `SnmpInfoLike` first. I could keep the record and add an overload or a conversion helper, but that leaves two types describing the same thing, and they would drift. So I am deleting `SnmpInfoLike`, importing `RosterScan.Core.Net`, and making `Classify` take `SnmpInfo?` directly. The WMI-first order and the port fallback stay as they are, and a null SNMP argument is still allowed.

For this to compile, `SnmpInfo` has to expose `Description` and `Name` and have a positional constructor taking the description first, so the tests read the same. I still need to find every other caller that constructs `SnmpInfoLike` and switch it over. The tests should keep pinning down three cases. A WMI read that carries an error falls through to SNMP, so "HP LaserJet" gives `Printer`. "Cisco IOS" gives `NetworkDevice`. A null SNMP value still falls back to the ports.